The "touch A,B" command resolves the collision between two objects where they currently stand. A fired bullet or rocket is a loose body that would actually reach B before hitting it. Touching it should behave like that arrival, so the results come out consistent with real play.

Right now the touch handler looks up both named objects and takes their current positions. It then calls Touch twice, once each way, with the midpoint as the contact point and the difference of the positions as the normal. For a projectile that was just spawned, its position is wherever it was fired from, often far from B. The contact point and any effect placed there, such as an explosion, therefore land in the wrong spot. My fix is to move A onto B's position first, but only when A has no parent and carries a Rigidbody2D. That condition picks out loose, free-flying bodies. Parented parts like a turret or a player's limb should keep their real position rather than being pulled off their owner.

One edge case follows from putting A exactly on B: the normal pa − pb becomes zero. Whatever Touch does with that normal needs a look, because it can no longer count on a direction. Props are also getting an Explodable component, so touching a rocket to a prop is probably the case this serves. A test should fire a projectile, touch it to a distant prop, and check that the resulting effect lands at the prop's position. It should also check that a parented object is not moved.